The test suite has three separate helpers that each build an HWPX zip by hand, and they disagree. The layout fixture's package has metadata but no manifest or spine. The form fixture has no content.hpf at all. The two also differ in mimetype compression and writer encoding. A fixture that loads only because the reader is lenient can hide reader bugs. All HWPX test fixtures should come out as the same well-formed package: a stored mimetype and a manifest plus spine listing the header and every section. Each fixture should still be able to supply its own header and, optionally, a description.

Today HwpxFile.Write always emits the shared Header and a content.hpf holding only a manifest and spine. LayoutFiles.WriteHwpx writes content.hpf with just a description meta and no manifest or spine. Its mimetype entry uses the default compression. FormHwpx skips content.hpf entirely, and its section string carries its own hs:sec wrapper that declares only the hs and hp namespaces. Each of the three has its own private Entry helper. So what a "minimal HWPX" means depends on which fixture a test happens to use.

I'll make HwpxFile the single builder. It takes a header string and a nullable description. When the description is non-null, it goes into an opf:metadata block ahead of the manifest, run through SecurityElement.Escape. When it is null, the metadata block is left out, so Write, which delegates with Header and null, still produces the package it produces now. I'm choosing this over adding a manifest to LayoutFiles' copy, because patching each copy would just let them drift apart again. Both callers then shrink to a single call, and their zip code and usings go away. FormHwpx has to stop wrapping its body in hs:sec, since the shared builder adds that wrapper with the full Ns declarations. Otherwise the sections would be double-wrapped.

One edge case: LayoutFiles used to write an empty description meta for a null description, and now it writes none. Any test that reads the description of a null-description fixture needs a look. Tests should confirm that form and layout fixtures still parse as before, and that a description containing markup characters comes back unescaped.